In the memory comparison view, two crashes need fixing. Opening type details for a single selected instance throws when the comparison cannot resolve that instance. Looking up an instance's held size can fail while the held-instances calculation is still running in the background. Both actions should simply show nothing.

Two separate faults sit in the same area. In the handler that shows type details, `GetTypeInstance` is called with the selected item's `InstanceId`, and its result is dereferenced for `ManagedType` without any check. When the lookup returns null, that is a null reference exception. The fix is to skip `ShowTypeDetails` in that case and still set `e.Handled`. The handler currently does nothing when more than one item is selected, so doing nothing here matches that. It probably isn't worth surfacing an error.

The held-size accessor reads `heldInstances` with `TryGetValue` while the held-instances calculation writes to the same dictionary on another thread. A plain Dictionary does not support a reader running alongside a writer, so the read can throw or return garbage. I'll lock on the dictionary itself. That only protects anything if the writer takes the same lock, so I still need to check the calculation code and confirm it locks on the same `heldInstances` object. The null check on `heldInstances` stays outside the lock, and when the field is null or the key is missing the accessor still returns null. A test should cover a double-click on an instance the comparison cannot resolve, and held-size reads made while the calculation is populating the dictionary.